Toggling UI state objects on components is wordy. Every call reaches through `.gameObject` just to call SetActive, for example on `_readyToUnlockState` and `_lockedState` in the upgrade card. This is repeated boilerplate that clutters the UI code. I want components to be shown or hidden directly, so the intent reads plainly and the behaviour stays the same.

The card code shows or hides `_readyToUnlockState` depending on whether `tokens >= nextUpgrade.TokenPrice`. It does this in two places, the health view and the damage view. `Unlock` and `Lock` hide or show `_lockedState`. Each of these calls goes through `.gameObject.SetActive(...)`. The fields are probably typed as components, not GameObjects. I'm adding a `SetActive(this Component, bool)` extension in the DraviBex.UI extensions class next to `FindInChildren`. It just forwards to `component.gameObject.SetActive(value)`, so the four call sites can drop the hop and behave exactly as before.

I prefer an extension to retyping the fields as GameObject. Retyping would mean rewiring serialized references, and other code may still need the component type. I'm leaving `_upgradeLevelIcon.gameObject.SetActive` alone for now. It works either way, and I'm keeping this pass small. This file needs to see the DraviBex.UI namespace for the extension to resolve, so I need to check the using directives. There is a null edge case. The extension dereferences `component.gameObject` the same way the old code did, so a missing reference fails just as it did before. A test should toggle a component through the extension and check that `activeSelf` follows the value passed.